SpikeBall's direction enum does not follow the project's naming convention: enums use an e-prefix and upper-case, prefixed values, as eState or eCharacterState do. The enum is being renamed to match. SpikeBallRoom must keep compiling and place left-facing spike balls exactly as it does now.

SpikeBallRoom has two branches that place a spike ball next to the camera: one for balls with CanAutoChangeDirection, and the fallback else. In both, when t.m_direction is the left value, position.x becomes m_cameraTarget.position.x plus t.GetLeft. These checks name SpikeBall.Direction.Left. Once SpikeBall's enum becomes eDirection with values like DIRECTION_LEFT, matching STATE_GOD and PRIORITY_SKILL elsewhere, those references no longer compile.

The fix is a straight substitution of SpikeBall.eDirection.DIRECTION_LEFT in both comparisons, with the arithmetic left untouched. This is a rename only, so behaviour must not change. I am not adding an alias or a converter, because a second name for the same enum would undercut the point of the convention. Any other code that still refers to SpikeBall.Direction, including the right-hand value, probably needs the same update; a project-wide search will find it. A check should confirm that spike balls facing left, in both the auto-changing and the fixed case, still sit at the camera target's x plus GetLeft.